The auto-seed branch in the sampling, pixel and clustering routines of this form uses a bare `Timer`, which probably no longer resolves to the clock now that timer types are also in scope. Seeding from the clock must keep working in every routine without changing results for fixed seeds.

In three routines, when `chkSeed` is ticked, the code assigns `seedval = Timer` and calls `Randomize(seedval)`. Otherwise it uses `Val(txtSeed.Text)`. Each routine first calls `Rnd(-1)` so that a fixed seed gives the same sequence. The unqualified `Timer` is meant to be the Visual Basic seconds-since-midnight function. In a forms class, though, the name probably clashes with a timer type, and the compiler then either rejects it or resolves it to the wrong thing. I will write `DateAndTime.Timer` explicitly.

The other option is to drop the conflicting import or rename something, but that is broader and touches code that is not involved. Qualifying the name leaves behaviour identical: `seedval` still gets the same clock value and is still passed to `Randomize`. The same substitution is needed at every bare `Timer` call site across the project. A test should check that the project builds, that a ticked box gives different runs, and that repeating a typed seed reproduces the same sample.